Three sniper movement tests each repeat the same three-step input script: walk sideways along one axis, walk into the wall at MoveX=-1, then keep pushing while holding Vertical to jump at it. Only the sideways step differs between them. The duplication makes the tests harder to read and easy to let drift apart if the approach sequence ever needs tuning. The tests should share the approach-and-jump sequence and state only what is specific to each case, with no change to what any test asserts.

Today LedgeGrabHangsThenClimbsOntoTheTop, StepIsClimbedAtOnce and LedgeUnderALowCeilingHangsWithoutClimbingAndDropsOnCrouch each open with three scene.Play calls. The first picks where along the wall the sniper ends up: "60 MoveY=1", "120 MoveY=1" or "60 MoveY=-1". The other two are identical in all three tests: "60 MoveX=-1" to walk up to the face, then "30 MoveX=-1 Vertical=1" to jump at it. The shared part is the actual manoeuvre, and copying it three times hides that.

I'll add a small private helper, JumpAtWall, with a doc comment. It takes the sideways step as a string and plays it, then plays the two fixed steps. Passing the raw Play string keeps the call sites readable and leaves the frame count free per test, and the 120-frame step case needs that. A helper taking a direction and a frame count would mean building the string, which is more machinery than three callers justify. The frame counts and input names stay exactly as they are, so the simulated input sequence does not change.

The tests keep everything after the approach. The extra "10" and "30 Vertical=1" plays in the low-ceiling test stay in that test, and so do all the assertions on Kinematic, camera height and feet position. The other test files are getting the same kind of tidy-up, such as a shared look assertion for the simple and lookout players. No new test is needed. The existing assertions should still pass unchanged, which is the check that the refactor kept the behaviour the same.